The precompiled RTSL type model (the partial `RTSLTypeModel` class that serializes persistent objects through protobuf-net) does not build against the protobuf-net library this project ships. The compiler rejects its references to the varint wire type. It also reports the model as not implementing members that the `TypeModel` base class requires. The generated serializers should compile against the bundled library and keep writing and reading exactly the same bytes, so existing saved scenes and assets still load.

Right now the model's writers call `ProtoWriter.WriteFieldHeader` with `WireType.Varint`, and the packed-array reader loops on `ProtoReader.HasSubValue(WireType.Varint, ...)`. The protobuf-net build we ship spells that enum member `WireType.Variant`. Its `TypeModel` probably also expects subclasses to override `GetKeyImpl(Type)` and `Deserialize(int, object, ProtoReader)`. Today the class has no `GetKeyImpl`, and in another part `Deserialize` is `protected internal` rather than an override. One more part wraps `RTSLTypeModel` in `namespace Battlehub.RTSL` while the others sit in the global namespace. Partial pieces only merge when they are declared in the same namespace, so that wrapper has to go too.

I'll fit the generated code to the library we ship rather than upgrade protobuf-net, since the rest of the runtime is probably built against this version. That means renaming every `Varint` use to `Variant` in all partial files. It also means making `Deserialize` an override and adding `GetKeyImpl` on top of the existing `knownTypes` dictionary. `GetKeyImpl` returns the mapped key, or -1 when the type isn't registered, which the base class probably reads as "not handled by this model". The rename is only a spelling difference, so the wire type number written into each field header should stay the same. Defaults, skipping zero or false values, and field numbers are untouched.

A test should round-trip an int list both packed and unpacked, plus an object with a non-zero `ItemID`, and compare the bytes with data saved before. It should also check that `GetKey` returns the registered key for a known persistent type and -1 for an unrelated type.